The friend panel's location pickers are wrong. The "help to position" dropdown should list the locations my group controls, and the "attack position" dropdown should list all the others. Today both lists filter against the wrong player setting, so they do not reflect who actually owns what. The artifact scan and the anomaly refill perks also read and write an artifact count on anomalies that is separate from the count the rest of the game, including save/load, now uses. Please make both dropdowns and both perks work off the real ownership and artifact data.

`Help_ToPos_Open` and `Attack_ToPos_Open` each walk every object tagged "Local". They add a location to the dropdown depending on whether its `Local_Scripts.ControlPref` equals `Main_Scripts.text_NameLocalThis_Pref`; the attack list takes the ones that do not match. The doc comment on `Attack_ToPos_Open` calls it the complement of the HelpToPos list, so the intent is clear. The trouble is the value being compared. `ControlPref` holds a group prefix: `Local_Scripts.FinishZahvat` sets it from `PrefNameGroupZahvatchik` and then looks up `ControlPref + "_GC"` to find the group controller. Comparing it with a setting that, going by its name, is about a location rather than a group probably never matches. If so, the help list comes out empty and the attack list holds every location on the map.

The fix is to compare against the player's group prefix, `text_NameGroupThis_Pref`, in both places. Both sides of the split have to use the same field so the two lists stay exact complements. The wording in the `Attack_ToPos_Open` summary should name the same field. I am not going to derive the prefix from `MGC` or a group component instead. The string pref is what these dialogs already read, and it is the same kind of value `ControlPref` holds.

One edge case is a location whose `ControlPref` is empty. `RefreshLocal` treats an empty `ControlPref` as unowned, so such a location falls into the attack list, which seems right. `DropIndex` starts at 1 in both methods and the fill logic stays the same, so slot 0 of `DropUserArray` keeps whatever meaning it has now.

The artifact side is a field mismatch. `ArtScan_Apply` picks text 179 when an anomaly's `ArtKol` is above zero and text 180 otherwise. The refill perk sets `ArtKol` to 3 on every anomaly and then writes message 182 into the `Wmes_` prefs. `ArtKol` is being dropped from `Anomalies_Scripts` along with `RadiationHit`. `SaveLoadGame_Scr` now moves the saved `ArtKol` into and out of `ArtHave`. So both perks have to read and write `ArtHave`, or the scan will report stale numbers and a refill will not survive a save. The scan's doc comment should name `ArtHave` too.

Other code that touches the removed members must also move over, or the project will not build. The warrior collision check already compares against `RadiationAdded` now. The artifact name and price readers in the shop and inventory now use `Name_Art` and `Price_Art`. Anything else still referencing `ArtKol` on the anomaly component needs a project-wide search. The save class's own `ArtKol` field is a separate thing and stays as it is.

A test should set up a few locations, some with `ControlPref` equal to the player's group pref and some not. It should check that the help dropdown holds exactly the owned ones in `DropUserArray` order from index 1, and that the attack dropdown holds exactly the rest. For anomalies, it should check that an `ArtHave` of 0 gives text 180 and a positive `ArtHave` gives 179. It should also check that after the refill every anomaly reports an `ArtHave` of 3, and that this value round-trips through save and load.